When the CTI client is reopened while a previous connection is still running, the old connection's cleanup fires after the new one has started. It clears the client-on state and stops the client, so the fresh connection is torn down or shown as off. A reconnect should leave the new client running.

OpenCTIClientAsync is async void. It first disconnects any client that is already connected, then awaits the connection task. Its finally block always sets IsCTIClientOn to false, mirrors that onto _mainViewManager, and calls StopCTIClient(false) to drop the finished client from the list. When a second call replaces the client, the first call's await only ends after the new call is under way. The stale finally then runs, flips the flags off and stops the client list, which now means the new client. That is a race between overlapping invocations.

I'll add a static generation counter. Each call bumps it and keeps its own value, and the finally only does its cleanup if its value is still the current one. Superseded calls then exit quietly. This needs no cancellation plumbing and does not change how the old client is disconnected. Everything here presumably runs on the UI thread, so a plain int increment is probably fine, but that needs a check. A test should open the client twice, end the first connection, and assert that IsCTIClientOn stays true and the second client stays in the list. It should also assert that ending the latest connection still resets the state.